In the custom list control's drawing code, the row rectangle that is passed from DrawItems down to the icon and checkbox helpers is a single-letter variable, `r`. It does several jobs: it is the running row position, the base for the text rectangle, and the anchor for the icons. That makes the painting code hard to follow, especially next to `itemRectangle` and `textRectangle`. The wanted outcome is a descriptive name for this rectangle throughout the item-drawing path. Rendering, hit-testing and scrolling must behave exactly as they do now.

DrawItems starts from `headerRectangle` and moves the rectangle down by the header height. It then loops over the items until `maxVisible` is reached. For each row it sets the height to `itemElevationFromTop` and sets X to minus twenty pixels per horizontal scroll step. It builds a full-width `itemRectangle` from x = 0 for hit-testing and selection, derives `textRectangle` from the row rectangle, and hands that same row rectangle to either DrawDefaultItemIcon or DrawItemCheckbox. DrawItemCheckbox passes it on to DrawCheckIcon or DrawNotCheckedIcon. At the end of each iteration the rectangle's Y advances by the row height. In all of these methods the rectangle is called `r`.

Nothing is broken, but the name gives no hint of what the rectangle stands for. In DrawItems there are three rectangles in play. A reader has to work out that `r` is the scrolled row box, unlike `itemRectangle`, which ignores horizontal scroll. In the icon helpers, expressions such as `r.Height - 10` are easier to check against the comment about the 18 px square in a 28 px row when the name says "this is the row". I am choosing `rowBounds`. It describes the value's role in every method it reaches.

An alternative would be to give only the DrawItems local a better name and leave the helpers' parameters alone, since a parameter name is local. I prefer renaming the local and all four helper parameters together: DrawDefaultItemIcon, DrawItemCheckbox, DrawCheckIcon and DrawNotCheckedIcon. That way the same value keeps one name from where it is built to where it is used. Splitting the rectangle into separate row-origin and text-offset values would be a real restructuring, and that is beyond the scope of this task.

This has to be a pure rename. Every arithmetic expression must stay as it is: the `+ 10` and `+ 3` offsets for the default icon, the `+ 8` and `5 +` offsets and the `Height - 10` square for the check glyphs, the `* 20` scroll shift, and the Y increment. Since `Rectangle` is a struct, passing it by value keeps working the same, and the helpers still cannot change the caller's copy. I need to catch every use in DrawItems, including the one inside the `itemRectangle` constructor and the one that seeds `textRectangle`. If any stray `r` is left over, the build fails, which is a useful check. I also want to make sure no field or other local named `rowBounds` already exists in the class, because that could shadow it or collide with it.

All the helpers are private, so nothing outside the class depends on their parameter names. The project probably has no named-argument calls to them either; a quick search will confirm that. The comments in DrawItems and DrawCheckIcon do not mention `r` by name, so they need no change.

A test would be mostly about regression. Render the control into a bitmap with a few items, with checkboxes enabled and disabled, with a default icon set, and with a nonzero horizontal scroll. Compare the pixels against output captured before the rename. I would also check that the `itemRectangles` entries keep x = 0 and the full control width, with Y stepping by `itemElevationFromTop` starting just below the header.